Several test classes each build their own copy of the map scene and carry their own small helper for creating child GameObjects. These copies drift apart and duplicate setup. The tests should draw scene and child construction from one shared place, so that each test file stops keeping its own version.

In SoundTests, the pause view is built with a private static Child helper. It parents a new GameObject under the given parent and returns a Button on it. Other test classes keep their own Child helpers with different signatures. LivesTests has one that takes an active flag and returns the GameObject. ShopTests, LivesTests and ClawMachineTests each also build their own map scene. A shared SceneObjects holder is being introduced, and tests import it with using static. From there, Pack(...) and SellEvent(...) are reached. That shared Child probably returns the GameObject rather than a Button, so its signature still needs a check. Once SoundTests imports it, the local Child would clash with it, or shadow it.

So I drop the local helper and add the Button at the call site: Child(go, "MusicOn").AddComponent<Button>() and likewise for the other three. The order in Musics and Sounds stays On then Off, which the pause toggles rely on. I have to confirm that the shared Child leaves the child active, because the pause view still gets activated only after the fields are set. The existing sound tests should pass unchanged, since they pin the toggle behaviour.